In the quote (preventivo) the LNB and everything that comes with it are filed under the generic "Impianto" category: the LNB row, the injector and its power supply, the caps, the F connectors on the output cable and the dish flange. In the reorganised quote layout this material belongs in the satellite head-end section, beside the other head-end items. The TV head-end gear and the distribution parts are being regrouped in the same way. The LNB line and all of its accessories should appear together under the satellite head-end section, so the quote reads by functional area of the installation.

The LNB node's `GetRighePreventivo` takes the base rows and sets the first row to type `DataElement.Tipi.LNB` with the LNB text. It tags that row `RigaPreventivo.Categorie.Impianto`. The accessory builder also tags every item it creates with `Impianto`. When `IniettorePresente` is set, that means the injector and power supply from the wizard defaults and the caps from `AggiungiTappi`. When `EdgeOut` exists, it adds the F connectors from `AggiungiConnettoriF` for the outgoing cable. It also adds the flange from the chosen dish when `Flangia` is non-empty. `Impianto` is a catch-all, so the LNB material cannot land in a dedicated satellite head-end section of the quote.

I could remap categories where the quote is rendered, keyed on element type. That does not work for accessories. Caps and F connectors come from shared helpers, and those helpers take the category as a parameter, so the same part belongs to different sections depending on which node adds it. The TV amplifier passes its own category to `AggiungiTappi` and `AggiungiConnettoriF`, and the LNB passes its own. Setting the category at the node, where the context is known, is the accurate option. So every `Impianto` in this node becomes the satellite head-end category: the main row, injector, power supply, caps, connectors and flange. Splitting them would scatter the LNB's own kit across sections.

Other nodes change alongside this one. The TV antenna and TV amplifier move from `EQUIPMENTS` to the TV head-end category. The optical splitter and the optical receiver move to distribution, including the receiver's FTTH branch and its power-supply items. The category enum needs the new values. The quote grouping, its section ordering and its localised headings probably also need updating. Anything that filters or switches on `Impianto`, `EQUIPMENTS`, `Isolated` or `AltroNonImpacchettabile` still needs a look before those values can be judged unused.

The node's behaviour stays the same apart from the category. The main row still assumes the base returns at least one row. The flange is still skipped when its code is empty. The connectors still depend on the cable element on `EdgeOut`. A test should build an LNB with the injector present and a connected output, then check that the main row and every accessory carry the satellite head-end category. It should also cover the flange case, and the case without the injector, where no injector, power supply or caps are added. It should check that the quantities are unchanged.